When a project is saved and reopened, graphs lose the variables they were plotting. A user picks page variables for a graph in the plot editor, clicks OK and saves. After reopening the project the graph's plot is empty, so every graph has to be set up again. The plotted variables should survive a save and reload, and the graph should once more plot the same variable objects from its page.

Today the element's XML writer calls plot.WriteXml but never records what is in plot.Source, so the plotted variables are simply dropped. The entries of plot.Source are equation models whose ToString now gives the variable's name. So I can write one "plotted" element per entry holding that name. The reader can't turn names back into objects while it reads a single element, because the other elements on the page may not be built yet. So I keep the names in a private plottedNames list on the element. A ResolvePlotted method then takes the page's name-to-element dictionary and adds each matching element's equation to plot.Source. It skips names with no element or no equation, and clears the list so a second call adds nothing. I'm saving references rather than copies because the test expects the reopened graph's source to be the same object as the stock's equation.

ResolvePlotted uses plot without a null check. The loader that calls it on every element of the page probably only gives names to elements that have a plot, but that needs a look. GetElementsByTagName searches all descendants, which is fine as long as nothing nested uses "plotted". The test should add Stock1 through the editor and confirm Cancel reverts and OK keeps it. It should then save, reopen, and assert the graph's single source is the stock's equation itself.